The parameters dialog (categories, units, colours) does not behave reliably. It loads the database from the main form's current list path rather than from the file it was opened for. Its list rows also carry no link to the category, unit or colour object they show. Adding, renaming, recolouring and deleting entries should work and be saved correctly to that database.

Right now ShoppingForm's load step calls LoadData with MainForm.CurrentListFullPath. That ties the dialog to whichever list happens to be active instead of the database it is editing. I want it to read DataFilePath. That path is probably already set for this form, but I need to confirm where it gets assigned. The routines that rebuild Categories, Units and _colorItems from CategListView, ProductList and CartList create a fresh object for each row and add it to the collection under its label. They never attach that object to the row. So a later rename, recolour or delete handler has no direct way back to the object and can only match rows by text, and that breaks once the text has been edited.

Storing each object in its row's Tag fixes this at the point where the row and the object are paired. A rename then updates the right entry. One thing to watch: a duplicate label still makes Collection.Add raise an error before the Tag is set. Tests should cover the whole round trip: add, rename, recolour, refuse to delete an in-use category, and check the saved C; and A; lines. The ArticlePanel unit/category swap goes along with this.